After opening the Rules view and going back to the menu, the Android back key no longer brings up the quit prompt. It should ask to quit whenever the main menu is showing, and be ignored only while a sub-view such as Rules is open.

In Generator_menu, the Android escape handler only acts when canExit is true. Opening a sub-view sets it false, but toMenuFromRules only hides the rules object and leaves canExit false. So once Rules has been visited, the back key stays dead for the rest of the session. The existing test even enshrines this: it clicks Rules, then RulesBack, then presses escape, and expects no Quit dialog. I'll reset canExit to true in toMenuFromRules and reword the comment to say canExit is false while a sub-view is open, not that it turns false once one opens. Other back-from-sub-view handlers probably need the same reset and still need a look.

The test should pin both sides. With Rules open, escape must not show Quit. After RulesBack, escape must show it again. I'll rename the test to reflect "while no view is open".